Two problems show up when talking to a device over the COM port. First, if the port is closed and opened again from the Commands menu, a command still gets its answer, but a few seconds later the status box shows a time-out exception, as if the reply were read a second time. Second, in the terminal, a device's reply does not end its line, so the next typed command runs on from it. Each reply should be read once and end its own line.

In the terminal, the received text goes into rtbMonitor unchanged. The device ends its replies with a carriage return, and in the control's text that does not come out as a line break. So "f" and its flow value look fine, but the next command the user types is joined to the reply. The existing terminal test only checks for "f", a newline and the number. It never checks what follows the number, which is why this went unnoticed. I mean to turn the received carriage returns into line feeds before appending, and keep the colour order that the comment there requires. The test will then send a second command, "mr,100". It will require the whole monitor text since the start to be exactly the two commands, each followed by its reply, each on its own line, with nothing after the last reply.

The reopen problem is harder to see. A second read of one reply waits out the 5 s read time-out and then reports the exception. My guess is that opening the port again sets up reception a second time, for example by attaching the receive handler again, without undoing the first. I still need to check the open and close code to confirm this before I fix it there.

The open/close test already closes the port and checks the menu text. I will extend it to open the port again, send "f" through the program's queue and expect a single numeric flow value. It then pumps messages for 6 s, longer than the 5 s time-out, and asserts that rtbStatus contains no "Exception". A shorter wait would pass even with the bug, so the 6 s wait is what makes the test meaningful.